The paginated query executor no longer builds. The array that holds the parallel row and count tasks cannot get an inferred element type, because the two tasks produce different result types. The build needs to succeed without changing how rows and the total are fetched in parallel.

The executor starts two tasks with Task.Factory.StartNew. One assigns dataTable from dataProvider.ExecuteQuery and the other assigns total from a converted ExecuteScalar. Each lambda is an assignment expression, so each returns the assigned value. StartNew therefore gives back a generic Task whose type argument differs between the two, probably a table type for one and int for the other. An implicitly typed new[] needs a best common element type among its elements. Two Task<T> with different T have none, so the compiler rejects the array. This probably surfaced together with changes in other files that touch these types.

I'll declare the array explicitly as Task[]. Both generic tasks convert to the non-generic base, and waiting code only needs Task. I could instead wrap each lambda body in braces so it becomes an Action, but that edits both calls and hides nothing useful. The explicit type is smaller and more direct. I still need to check that whatever consumes tasks afterwards, probably a Task.WaitAll, accepts a plain Task array. A test should confirm that after execution both the page rows and the total count are populated from their respective queries.